In the JSON loading path of SolbeTec.Resources, the local variable that holds the existing object cast to IJSONSerialise is named `iser`. The name is cryptic and is used throughout the versioning, upgrade and fallback logic, which makes that logic harder to read and review. I would like the variable to have a descriptive name that says what it is: the object being deserialised. This is a readability cleanup only. Loading, version comparison, upgrading, the fallback to a placeholder resource, and the return value must all behave exactly as they do now.

The method casts `_existing` to IJSONSerialise and stores it in `iser`. If the cast succeeds, it sets `loadedVersion` from the JSON object and swaps the serializer's streaming context to one carrying that instance. When the loaded and supported versions match, it populates the object directly. Otherwise it upgrades. For data newer than supported, it shows an info message and tries the upgrade. If that throws, it replaces `_existing` with a DummyResource tagged with the original `resourceType` and returns early. In every path the serializer's previous context is restored.

The problem is only the name. `iser` appears about fifteen times in dense branching code, and a reader has to keep decoding it. I'm renaming it to `serialisable`, using the British spelling to match the interface name IJSONSerialise. I'm not restructuring anything. For example, I could pull the newer-version branch out into a helper or simplify the duplicated `_serializer.Context = prev` restores, but mixing that into a rename would make it harder to confirm nothing changed. Because the identifier is local, no other code needs to change. I'll realign the assignment columns so the existing vertical alignment holds with the longer name.

The risk in a rename like this is missing an occurrence. In particular, the early return in the failure path must still return `_existing as IJSONSerialise` (the DummyResource), not the renamed variable. The final `return` must return the renamed local. Since the behaviour is meant to be identical, the existing deserialisation tests should pass unchanged. They should cover equal versions, an older version that gets upgraded, a newer version that upgrades successfully, and a newer version whose upgrade throws and yields a DummyResource with `originalType` set.